The Movimento DTO and its containing class give their property backing fields meaningless names such as mly, mlz, mma and mmb, up to mmu. Anyone reading or debugging the setters has to work out which field belongs to which property, and a slip, such as a setter writing the wrong field, is easy to miss in review. Each backing field should carry the name of the property it backs. Behaviour must stay exactly the same: serialized names, equality checks and change notifications must not change. Sibling DTOs have the same problem and should be tidied the same way.

Each property in this file follows one pattern. A private field is marked DebuggerBrowsable(Never). The setter returns early when the value is equal, then assigns and raises RaisePropertyChanged with a cached PropertyChangedEventArgs. The equality check depends on the type: == for ints and nullables, string.Equals with Ordinal for strings, decimal.Equals for the saldo decimals, and object.Equals (a reference comparison) for the lists. The only problem is the field names. They are short codes with no clear meaning, so nothing in the code ties mml to NumeroDeAnimaisSaldo or mmo to PesoSaldo except reading the getter.

I am renaming each field to the camelCase form of its property: movimentos, idMovimento, idLocal, idEmpresaGTA and so on, ending with notasDeFornecedores and notasDeSaida. This is a mechanical rename. The comparisons, the attributes and the notifications all stay as they are. The wire format comes from the DataMemberAttribute names, such as NomesSerializados.A and C, and those sit on the properties, not the fields. So the rename should leave the serialized output alone. The cached event args are also keyed by property, not by field.

The code suggests a bigger cleanup. I could collapse every setter into a generic SetField helper using CallerMemberName, or move to nameof as one sibling DTO already does for Itens. I am not doing either here. Either one changes how notifications are built, and it would mix a behavioural refactor into what should be a change a reviewer can check just by reading the names. The per-type equality logic also differs between properties: ordinal strings, decimal.Equals, reference equality for lists. A single helper would need care to keep those semantics exactly.

There are some edge cases. The fields have default accessibility, which makes them private, so nothing outside the class can bind to them by name. I still need to search the rest of this file for direct uses of the old names. CalculaSaldos probably writes the saldo values, and it may touch mml, mmo or mmr directly rather than going through the properties. Any such use has to be renamed too, or it will not compile. I also need to check for shadowing. A method with a parameter or local named movimentos, natureza or pesoSaldo would now hide the field and silently change what an unqualified reference means. I should also confirm that no reflection or serializer setup looks fields up by their old names.

The same cleanup applies to the sibling DTOs that follow this pattern. One of them backs Id, TimeStamp, Nome, CodigoIBGE and CodigoTom with fields named mmy, mmz, mna, mnb and mnc. Another backs Itens with hto. I will give those the same treatment so that the DTO layer reads consistently. Their serialized names and the extra NomeESiglaDoEstado notification raised from Nome stay untouched.

A test should pin down that nothing observable moved. It should serialize a populated Movimento and its container before and after the rename and compare the output. It should check that setting each property to a new value raises exactly one PropertyChanged with the expected name. Setting the same value should raise nothing, and that includes assigning the same list instance. Finally, CalculaSaldos should still produce the same NumeroDeAnimaisSaldo, PesoSaldo and ValorSaldo.